The terrain-avoidance state for AI planes doesn't actually steer them away from obstacles. Whenever one of its probes hits terrain, the plane is told to face straight up instead of turning away from the side that was hit. Planes should veer away from whatever they're about to hit (front, left, right, above or below) so their avoidance looks sensible and they stop behaving oddly near terrain.

The avoidance probe runs a sequence of raycasts from the plane's transform: two forward rays (from the position and from an offset point 10 units along local x), then left, right, up and down. On the first hit it builds a correction in dir: back along -t.forward for the forward hits, +t.right for a left hit, -t.right for a right hit, and so on. But it then throws that away and returns Vector3.up. doAvoidTerrian feeds that value as currentDir into Quaternion.LookRotation with Vector3.up as the up hint. A forward vector parallel to the up hint is degenerate, and the comment there already says so. So every hit produces a meaningless target rotation for setRotateDirection_new2.

The fix is for each branch to return the adjusted dir. That turns the plane away from the obstacle and, in general, is no longer parallel to up, which also makes the LookRotation comment obsolete. I keep the single-hit early return rather than summing all the probes, because that order decides which obstacle wins. One edge case is a dir that is close to zero or close to vertical after the adjustment, which could still give a poor rotation. How dir is seeded before the raycasts still needs a look. A test should place terrain on each side and check that the returned direction points away from that side and is not Vector3.up.